The shooting helper is called `GetNextPosIndex` in several gun and driver classes, but it returns a shoot pose `Transform` rather than an index. The misleading name makes the shooting code harder to read. It should be renamed consistently wherever it appears so the name says what the method returns.

In `EnemyCarGunTurret`, `GetNextPosIndex` takes the pose at `currentShotIndex` from `shootPoses`, advances the counter and returns the `Transform`. The shooting routine uses that pose's position and rotation to spawn or pop a bullet. The method hands back a pose, not an index, so the name misleads anyone reading the firing logic. The same misnamed helper exists in `CarDriverBigBoss`, `CharacterSocketGun` and the virtual stub in `GunWithBullets`. I'll rename it to `GetNextShootPose` in all of them together so the naming stays uniform and the virtual keeps matching any overrides.

This is a pure rename and the behaviour doesn't change: index wrapping, pooling and instantiation stay as they are. The risk is a missed call site, or an override in a subclass that would break once the virtual's name changes. Here the turret method is private, so only its local caller needs updating. I still need to search the project for any remaining `GetNextPosIndex` references, including string-based lookups. Compiling is the main check, with a quick play test confirming bullets still spawn at successive poses.